In the lobby controller, the code that shows the bullet model for the equipped item in item slot 1 names its local transform "bullet1". The name reads like "the BULLET1 grade" or "the first bullet child", but the variable actually holds the parent of all bullet models. Rename it in each grade branch so it says what it holds. This is part of a cleanup across several scripts that replaces vague or misleading local names. Runtime behaviour must not change.

The method branches on GameManager.Instance.itemSlot1. The three cases are 0, BULLET2 and BULLET3. Each branch looks up m_gili.transform.FindChild(bulletModelPath) and turns on exactly one of children 2, 1 and 0, turning the other two off. The existing comment says the first grade maps to child 2, BULLET2 to child 1 and BULLET3 to child 0. Every branch stores the found transform in a local named bullet1. Next to the grade names, that reads as if it were the BULLET1 model or child 1, when it is really the container the children are picked from. A reader could easily misread which object is being toggled.

I'm renaming it to bulletTransform in all three branches. Each branch declares its own local, so the names stay scoped and nothing clashes. I'm not merging the three branches or hoisting the lookup above the if/else. That would be a tidier structure, but it changes the shape of the method, including when FindChild is called if itemSlot1 matches none of the cases. This pass is meant to be rename-only, like the parallel changes in HealthBarManager, FoxManager, enemyManager, PulseScript and UIShopController.

Nothing outside the method refers to these locals, so no other code has to change. The child indices, SetActive values, conditions and FindChild path all stay identical. A check should confirm that each itemSlot1 value still activates the same single child (2, 1 or 0) and deactivates the others, and that the project still compiles.